When I pick a shadow study option such as "21 March" and then adjust the start and end dates by hand, closing and reopening the render form resets the dates to 21 March. The render then uses the wrong dates. The dates I chose should survive a reopen.

The handler `comboBox_ShadowDates_SelectionIndexChanged` sets both `datetime_SolarSt` and `datetime_SolarEnd` to the fixed date for indexes 0 to 2. For index 3 it only disables the pickers. When the form reopens, restoring the combo selection probably fires this handler. If the dates are restored before the combo, the handler overwrites them with 21 March, 21 June or 21 December. I don't want to depend on restore order. The form already has an `isLoadingUI` guard, so I skip the date assignment while loading. The enabled state is still set, so choosing "all three" still disables the pickers on reload. A user picking the option later still snaps the dates as before.

The test should use the "21 March" option with 10 April for both dates. It also has to pick a raytracing method and a camera type, because closing saves the inputs only when both are set. It then closes through `OnFormClosing`, reopens the form, and asserts that both pickers read 10 April.